Core's mission and shop refresh code has stray parentheses around single expressions and casts, such as the ads counter reset, the random quality argument and the shop refresh timestamp. This adds noise during review. The code should read cleanly, and behaviour must stay exactly the same.

In Core there are three spots with redundant parentheses. The daily mission refresh resets "adsTimes" with PlayerPrefs.SetInt("adsTimes", (0)). Shop restocking passes (UnityEngine.Random.Range(0, 5)) to Bag.ramdon_pinzhi. The shop refresh time is stored as (int)(NetWorkTime.nowTimedelta()). Each of these is a single method call or literal, so the extra parentheses change neither precedence nor the cast target. I can drop them without changing meaning. The neighbouring (int)(NetWorkTime.toTimeSpan(...).TotalDays) also has redundant parentheses, since member access binds tighter than the cast and the cast applies to the member access result either way, but it stays as it is.

Alongside this, the same tidy-up removes an unused Core lookup in Bag.getBags. Other files probably get similar treatment. This is purely cosmetic, so there is nothing new to test. Existing checks should confirm that the shop still fills shopCount random bags plus empty slots up to 8, and that the ads counter resets to 0 on a new day.